Several test classes each carry their own private copies of the same two helpers: one that starts a solo outing at the first Minnetonka spot, and one that builds a medium largemouth bass. Another test builds the same bass inline. The copies are identical. If the spot, the fish ID or the size used in tests ever changes, every copy has to be found and edited by hand, and the copies can drift apart without anyone noticing. I want one shared definition that all the tests use, with no change to what any test asserts.

Right now this test class defines a private static NewGame(SaveGame) and a private static Bass(). NewGame looks up the LakeLocation "lakeMinnetonkaSpot0" from TackleBox.Instance.LakeLocations and returns a new SoloGame for that location's Lake, at GameTime.Now. Bass returns a FishEntry for "largemouthbass" with FishSize.Level.Medium and 0.5f. The solo-game test class has byte-for-byte the same pair, only with different indentation. One more test writes the bass construction out inline. So the same setup exists in at least three places.

The tests already share a static TestSupport class, and the other class uses TestSupport.NewSave. That makes TestSupport the natural home. I'll add public static NewSoloGame(SaveGame) and Bass() there, with the same bodies, so behaviour can't change. I'm calling it NewSoloGame rather than NewGame because in a shared class the name should say what kind of game it returns. I considered a shared base class for the test classes, but TestSupport is already the established pattern. A base class would also tie together classes that have different setup and teardown, such as this one's SignIn and LogOut handling.

Then each call site moves over. In this class that means the achievement test, the quest test and the leaderboard test. In the solo-game class it means the outing test, the challenge test and the daily-catch slot test. In the notifications test only the inline bass becomes TestSupport.Bass(). Its SoloGame is built inline from a location variable it declares itself, so I'll leave that construction as it is rather than reshape that test. After the moves, the private copies get deleted so nothing can drift.

One subtlety matters. Bass() must keep returning a new FishEntry on every call. The tests count catches, and one test checks Assert.Same(bass, game.FishBucket.LastFish). The daily-catch test also fills six slots with separate fish before the seventh is refused. A cached instance could change what those tests see, so the helper stays a plain factory. NewSoloGame also keeps reading GameTime.Now at call time. That matters where tests set the time or sign in before creating the game.

No new test is needed. The refactor is meant to leave behaviour unchanged, so the existing suite should pass untouched: the achievement unlock and tier steps, quest counts and the 100-coin award, the leaderboard score, challenge completion, and daily-catch slot limits. That is the check. I should also confirm nothing else in the project still calls the old private names, which will show up as a compile error if I miss one.